When a nonterminal's semantic interface is marked as external, the PSI generator skips producing its semantic interface stub. The stub is still needed, so it should be generated for such nonterminals too. The only exception is when its name matches the source PSI interface name.

Right now the loop over g.GetNonterminals() decides ownSemanticInterface from three conditions. The nonterminal must HasSemanticInterface(). It must not have HasExternalSemanticInterface. And GetSemanticPsiInterfaceStubName() must differ from GetSourcePsiInterfaceName(). So any nonterminal with an external semantic interface never gets the stub emitted under the stubs subdirectory. That leaves the generated code with no stub to build on. I want external interfaces to be treated like ordinary ones here, so I'm dropping the HasExternalSemanticInterface exclusion. The name-equality guard stays, because when the stub name matches the source interface name, a separate stub would collide with the source interface stub already written into the interfaces package.

Other generation steps probably still special-case external semantic interfaces, for example in naming or inheritance. Those need a look so the emitted stub and its users agree. A test should use a grammar with an external semantic interface whose stub name differs from the source name and check that a stub file is produced. It should also check that no stub appears when the two names are equal.